When a person's test is already finished and the position is -1, the method that computes their current section still runs the answered-question and section-question count queries against the database, then throws the results away. Finished tests should return -1 immediately without that wasted database work.

Right now the method sets position to -1 for a finished test, then falls through to the "FALLA ON ANSWERS" block. That block runs a query over Respuestas_examen_persona and Preguntas_prueba to count the answered questions (quest) and gets a matching section count p. Only then does it check position != -1 && quest == p before incrementing. So the -1 result is already kept, but both queries run for nothing. The fix is to return -1 straight after it is set, before the queries.

I could leave the guard inside the final condition, but then the queries still run. An early return says the intent more plainly, and once it is there the position != -1 part of the final check can never be false, so I drop it and keep only quest == p. The behaviour for unfinished tests must not change. A test should confirm that a finished test returns -1. It should also confirm that a section whose answered count equals its question count still moves position up by one.